LandData no longer builds now that the project is plain C#. Wherever it reads or writes the shared land map as `control.landMap[x][y]` and then touches `notBombed`, `hasPulse` or `palseDirection`, the compiler rejects it, because the map is a list of untyped row arrays and its entries are not known to be land segments. This file needs to compile again, with bombing and pulse spreading doing exactly what they did before.

Right now LandData reaches into the game controller's map with chained indexing, `this.control.landMap[x][y]`, in four places: when a tile is bombed, in PulseInit, at the end of the pulse loop, and in the timed pulse push that reads `palseDirection` and then clears it and `hasPulse`. That style leans on late binding. In C#, `landMap` is probably an ArrayList whose rows are `UnityScript.Lang.Array` objects holding `LandSeg` entries. The new rule tests build the map exactly that way. Indexing it returns `object`, so neither the second index nor the field access compiles.

The fix that touches the least is to cast at every access: cast the row to `UnityScript.Lang.Array`, index it by `y`, and cast the result to `LandSeg`. A shared helper on the controller that returns the segment would be tidier. But GameData's own code and the tests index the map the same explicit way, so staying with that pattern keeps this file consistent and leaves GameData's public surface alone. Changing `landMap` to a typed generic list would break the tests, which assign an ArrayList to it. Because `LandSeg` is cast and the fields are set through a reference, I am assuming it is a class. If it were a struct, writing a field through the unboxing cast would not compile. The compiler will check that.

Nothing else changes: the same fields are set to the same values in the same order, and the component's own `notBombed` and `hasPulse` mirrors stay as they are. The tests cover `willFit` over a map of this shape. A small test that runs PulseInit and checks that the matching `LandSeg` has `hasPulse` set would show the writes reach the shared map.